The order history form shows the wrong strike price for option contracts. The stored strike value and the scaling used when it is shown for order history do not line up, so the strike field shows a number off by a power of ten. This matters most for currency derivatives, whose precision differs from other segments. The strike should read correctly for every exchange.

Today, in both places where the order history form fills its contract fields, the strike text is DStrikePrice divided by Contract.Divisor times LMultiplier. LMultiplier is already forced to at least 1 just before. The other change sets DStrikePrice at contract load as the parsed StrikePrice times LMultiplier times 10 to the power LPrecision. LPrecision is 2 by default and 7 for CDS. So the stored value is scaled by precision, and dividing by Divisor only undoes that scaling if Divisor happens to equal 10^LPrecision. That probably fails for CDS.

The fix is to mirror the encoding and divide by Math.Pow(10, LPrecision) * LMultiplier in both branches. Divisor stays in use for prices elsewhere, and I'd rather not redefine it. One edge case: when StrikePrice is empty, DStrikePrice is -1, so the field will show a small negative number instead of a blank. That still needs a look. Other screens that show strike may use the same Divisor formula and should be checked too. A test should build a CDS contract and a non-CDS contract, each with a multiplier above 1, and assert that the text shown equals the original strike formatted "N2".